Two dungeon tests each repeat the same five-line preamble: reset the engine host, add a coroutine manager, create a level manager, start loading a named level, and advance one frame. Any change to that setup has to be made in both. I want this preamble shared by both tests and parameterised by the level ID, so they cannot drift apart.

Right now the test that checks a saved level keeps a switched-off object off builds its scene by hand. It calls EngineHost.Reset, adds a CCoroutineManager on a "Coroutines" GameObject, constructs a DungeonLevelManager over a fresh SaveGameChunkDungeonState, calls LevelLoader.StartLoadingLevel("Cave"), and runs one EngineHost.Frame. The trigger-volume test in another file repeats exactly this sequence with "Hall". The level ID is the only thing that differs between them.

I'll move the sequence into an internal static StartLoadingLevel(string) on DungeonTests that returns the level manager. Making it internal lets the other test class call it without putting it in any public surface. That class then no longer needs its DalreDex.Core.CCoroutine using, so I'll drop it. Behaviour must not change: both tests should still build their chunk while the loader is waiting and still pass as before. The helper's summary comment should say that the returned dungeon is still waiting for its scene.